A player walking freely across open ground at 60 frames a second ends up with its collisions against the world switched off, as if it were stuck. Being freed should only happen to a player that truly cannot move. It should not depend on the frame rate, because at present ordinary walking breaks collision.

After about 2 s without getting on, the code treats a player as held by something and pushes it free. That freeing leaves collisions between layer 10 and layer 0 ignored, which is what `Physics.GetIgnoreLayerCollision(10, 0)` reports. The check that decides "not getting on" probably looks at the distance moved in a single frame and compares it to a fixed amount. At a 0.016 s step a walking player covers so little per frame that it looks stalled, and after 2 s the freeing fires. I still need to look at exactly how the stuck timer measures movement.

I would rather judge progress over time, or scale the threshold by the frame delta, than lower the fixed threshold. A lower fixed number would just move the failure to some other frame rate. A player pressed against a wall must still be freed, so the existing test for that case has to keep passing. The new test starts the scene, drags the transform joystick 50 units to the right and steps the player loop for 2.3 s at 0.016 s per step, which is past the 2 s mark. It then asserts that layers 10 and 0 still collide.